Map point kinds ("nexo_azul", "carril", "torreta_roja" and the rest) and the game mode name "LaneClashRun" are typed as raw strings in several places. A typo or a rename in one spot silently breaks layout loading or mode detection. Each name should be defined once and shared.

Right now the layout summary counts points by literal kind strings. The code that builds the match from a layout reads the same kinds as separate literals. The run check and the lobby UI each compare against their own copy of "LaneClashRun". Nothing ties these copies together. If one drifts, the summary could report "no" for a nexus that the loader would find, or the lobby could stop recognizing the mode. The compiler catches none of it.

I'll hang the kind names off MapLayout as constants (NexusBlue, NexusRed, TurretBlue, TurretRed, LanePoint, SpawnRed/Blue, BossRed/Blue). I'll expose the mode name from GameModeRegistration, which probably registers it. That is better than a separate constants class because the names sit next to the type that owns them. The string values must stay exactly as they are so that saved layouts still load. The UI file needs a `using LaneClash.Match`. A test should check that the constants equal the old literals and that a saved layout still gives the same Summary output.